The main window has no way to open the About box. There is no Help menu, so users cannot see the product name, company or description that the application already carries in its assembly metadata. I want a Help menu on the main window with an About entry. It should open the About box modally, filled in from the assembly attributes, and OK should close it.

Today MainForm builds only its header, option combo, status and progress labels. An AboutForm exists and its constructor already assigns textBoxDescription.Text from AssemblyDescription, but the accessors that read the assembly attributes still need writing. I'll add them through one generic helper over Attribute.GetCustomAttribute. Each returns an empty string when the attribute is absent, and the title falls back to the file name, so a missing attribute can't throw a null reference. On MainForm I'll add a MenuStrip with a Help item holding About..., and set it as MainMenuStrip. The click handler shows the AboutForm with ShowDialog(this) inside a using block, so the dialog is disposed as soon as it closes.

The test has to get past the modal loop. It hooks Application.Idle, waits until the AboutForm is open and visible, and then unhooks. It reads branding, companyNameLabel and textBoxDescription by name and clicks the AcceptButton. Then it asserts three things: the texts match the assembly's Product, Company and Description attributes, DialogResult is OK, and the form ends up disposed. That relies on the designer setting AcceptButton to okButton with an OK result, which I still need to check.